In the game-launch path, the local variable that holds the settings used to build the startup screen is named as if it held global BigBox settings. In fact it holds the current theme's settings. This misleads anyone reading or changing how the startup screen decides display times and mouse-cursor hiding. The name should say that these are theme-specific settings, and launch behavior should stay exactly as it is now.

At this point the code calls Root.DataManager.GetCurrentThemeSpecificBigBoxSettings() and stores the result in a local named globalBigBoxSettings. That local then supplies MinimumStartupScreenDisplayTime to the StartupViewModel. It also supplies MinimumShutdownScreenDisplayTime and the mouse-hiding flag to the MainStartupViewModel. The flag is computed as not DisableSystemMouseCursor and HideMouseCursorOnStartupScreens. The comment above it even speaks of the cursor being disabled "theme-wide", so the name disagrees with both the source of the value and the comment. Someone could easily assume these values ignore the active theme, or swap in a truly global settings object thinking it is equivalent.

I'm only renaming the local to themeBigBoxSettings and updating its four uses in the constructor call. Everything else stays as is: the argument order, the boolean logic, and the surrounding hideMouse, hideShutdownScreen, aggressiveWindowHiding and startupLoadDelay values. I'm not changing which settings are fetched. That would be a behavior change and is not what's being asked. The variable is local to this block, so nothing outside it needs updating. I should still grep the file for other locals with the same misleading name that might deserve the same treatment. No new test is needed beyond the existing build and launch path compiling and behaving identically.